GetFontSize ignores the public font constants MAX_FONT_SIZE and FONT_X_OFFSET_SCALE. Instead it uses its own literals, 70 and 0.03. Anyone who tunes those constants to resize UI text sees no effect, and a warning comment exists only to explain that trap. Changing the constants should actually change the clamp limit and the scale the function returns, and the stale warning should go away.

GetFontSize keeps a local maxFontSize of 70.0f. When allowGreaterThanMaxSize is false, it clamps any fontSize above that value and logs an error that names MAX_FONT_SIZE. It then divides by the local and adds a hard-coded 0.03f to the x component of the returned Vector3. The class already declares MAX_FONT_SIZE = 70f and FONT_X_OFFSET_SCALE = 0.03f, and the summary comment on them admits the duplication. So this is plain drift: two sources of truth, and the function reads the one nobody edits. I'll drop the local and use the constants directly in the comparison, the clamp, the division and the x offset. The redundant (float) cast can go too, since both operands are already float.

Because the constant values match the old literals, the output should be identical today. That includes the boundary case: exactly 70 is not clamped, because the check is strictly greater-than. Passing true still lets the scale exceed 1. The now-false doc comment on the constants has to go, and the inline comment should say MAX_FONT_SIZE instead of 70. Other callers that hard-code 70 or 0.03 probably deserve a look, but that's outside this function. A test should check that GetFontSize(70) returns (1.03, 1, 1), that GetFontSize(140) clamps to the same value and logs, and that GetFontSize(140, true) gives x = 2.03.